The smoothing tests no longer build. They read the position from the pose returned by `PredictedRenderPose` through a `Pos` member, but that member has been renamed to `pos` elsewhere, so the test file breaks compilation. The tests must read the new name, so the jitter comparisons keep running and checking client render smoothing.

In two places in `SmoothingTests`, the test calls `PredictedRenderPose` on a client and reads `.Pos` from the result. One is the raw-versus-smoothed jerk comparison. The other is the own-ship sample in the pilot/observer run. The returned pose type now exposes the position as `pos`, probably because it became a named tuple or its fields were renamed in the other files changing alongside this one. So `.Pos` no longer resolves. The fix is to rename the member access at both call sites. Nothing else in this file depends on the old name: the remote samples use `Sample(...).Item1`, which is unaffected.

I could add a `Pos` alias on the pose type instead, but that keeps two names for one value. Following the new naming is cleaner. The behaviour under test doesn't change. The tests still collect (dt, position) pairs and compare `MaxJerk` of the raw and smoothed tracks, so the existing assertions stay as they are. Passing compilation plus those same assertions is what pins it down.